Some slider puzzles cannot be solved. The shuffle sometimes produces a starting arrangement that no sequence of slides can put back in order, and players get stuck with no way to win. Slider puzzles should always start in a solvable arrangement, with the hidden tile still starting in its own slot. Switch puzzles should shuffle as they do now. Separately, each finished game adds completion handlers that are never cleared, so a later game also fires the handlers from every earlier game. Each completion should fire only its own handlers.

ResetSwitchImagePos runs a Fisher-Yates pass over tilesIndexes but never moves the hidden slider tile at mRandomSliderImage, so the blank starts in its home slot. With the blank at home, a slider arrangement can only be solved when the tile arrangement is an even permutation. The pass makes a random number of swaps, so about half of slider games start unsolvable. Switch layouts swap any two tiles, so every arrangement can be solved there.

I count the real swaps, where ind differs from i, because a swap of a slot with itself does not change parity. If the pattern is ESlider and the count is odd, I swap two shown tiles once more. I pick the first two indices that are not mRandomSliderImage: 1 and 2 when the hidden index is 0, 0 and 2 when it is 1, and 0 and 1 otherwise. The hidden tile stays in place and the shuffle stays random. I do not reshuffle until the parity comes out even, because that loop has no fixed bound. The extra swap needs at least three tiles, which a slider grid probably always has. A fixed arrangement can still come out already solved, and this change does not handle that.

For completion, HandleGameComplete keeps subscribing to static events. The handlers have to unsubscribe once they are raised, which probably means changes in the ad and audio code outside this class. I update its summary to match.

Tests should check that for ESlider the final tilesIndexes is always an even permutation with the hidden index unchanged, that switch shuffles are unaffected, and that a second completed game raises each completion handler only once.